Several handlers in this OMS service use local variable names that say nothing, such as `rr` for the boolean returned by the repository's add calls and `rcn` for the consignment-number pattern. People reading or reviewing the volume-weight, last-status and courier-receive handlers have to trace each variable back to its declaration to learn what it holds. The goal is descriptive local names in these handlers, matching the renames happening in related service classes. Behaviour, messages and validation order should stay exactly as they are.

In this file, `rr` holds the boolean from `repo.AddVolumeWeight(model, branch_id)` in one method and from `repo.AddCourierReceive(model)` in another, and the branch that fills `gr` depends on it being true. `rcn` is a Regex built as two letters plus nine digits. When `model.CN_Number.Length` equals `GConst.CN_LENGTH`, it is rebuilt as two letters plus `GConst.SHORT_CN_LENGTH` digits and then checked with `IsMatch` after the "not issued" and "invalid" checks. These names are the only problem. The logic is fine, but a reader has to jump back to the declarations to know what each one means.

I'll rename `rr` to `res` in both add handlers and `rcn` to `cnFormat`. `cnFormat` says the regex describes the expected CN shape, which fits the nearby comments about default and short patterns. I'm keeping the `== true` comparisons, the fully qualified `System.Text.RegularExpressions.Regex` and the reassignment pattern as they are. Reshaping those would go beyond a naming cleanup and make the change harder to review. The same idea drives the sibling edits: `bc` becomes `branch`, `exist2` and `exist3` become `empNoExist` and `emailExist`, `mod` becomes `user`, and `genericObj` becomes `gr` so it matches the response name used here.

Every rename is local to one method, so nothing outside the file depends on these names. I still need to confirm that no other local in these methods is already called `res` or `cnFormat`, since a clash would break compilation. No test should change in outcome. The existing coverage should still pass, especially for a CN of exactly `CN_LENGTH` against the short pattern, for a malformed CN returning the format failure, and for both add paths on true and false results.